The proxy wrappers for the FCP cmdlets (for example Get-NaFcpNodeName and Set-NaFcpNodeName) wrap every string and controller argument in a cast before handing it to PowerShell. This clutters each wrapper. The wrappers should read plainly while sending cmdlets the same parameters and values as now.

Each wrapper builds a PowerShell command on this.runspace. It then calls AddParameter with values like NodeName or Controller, each cast to System.String or GaldaLor.Ontapi.Filer.NaController. AddParameter takes an object, so these casts probably just restate the declared types of the properties. For reference types they then do nothing at runtime, and a null passes through as null either way. I still need to confirm that Controller is declared as NaController and not as something wider. If it were object, dropping the cast would move a type mismatch from the wrapper to PowerShell's own parameter binding. I plan to leave the casts on nullable value types alone, such as (System.UInt32)FcpPortId and the (bool) checks for switches. Those casts unwrap the nullable value, and keeping them avoids any change to the surrounding logic.

The same cleanup applies to the sibling FCP proxies for adapters, initiators, cluster mode, statistics and ping. I will make it in all of them so the generated style stays consistent. A test should pin down that each command still receives the same parameter names and values as before. It should also cover the case where Controller is null: then no Controller parameter is sent.